The terror blink light view schedules its own destruction with a 2-second delayed callback. If the object is destroyed before that callback fires, the callback still runs against a dead object and can error. The pending callback should not fire once the view is gone.

In Awake, SceneTerrorBlinkLightView subscribes to an Observable.Return(...).Delay of 2000 ms and calls DestroyThis when it fires. The subscription handle is thrown away. If the scene unloads, or something else destroys the object first, the delayed timer keeps running. DestroyThis then executes against a destroyed MonoBehaviour. That probably means a MissingReferenceException, or work on objects that no longer exist.

I'll store the IDisposable returned by Subscribe in a field and dispose it in OnDestroy, with a null check in case Awake bailed out early. The same pattern is going into the other views that use these delayed one-shot callbacks. I could use AddTo(this) instead, but an explicit field matches how those sibling views handle it. The normal path also needs thought. When the timer fires, DestroyThis will trigger OnDestroy, which disposes an already-completed subscription; that should be harmless. A test should destroy the object before 2 seconds pass and confirm DestroyThis never runs afterwards.